Some local variables in the admin form code have names that say nothing about what they hold. In LoadDynamicDataContractGrid the two tables are called tbl1 and tbl2. In the grid edit handler the column editor is called o, and the date-time editor is called gde1, which reads like a second drop-down editor next to gde. This makes the code harder to read and easy to misread. I want these locals given descriptive names, with behaviour left exactly the same.

LoadDynamicDataContractGrid builds a DataSet from LoadDynamicDataContracts and LoadDynamicDataContractElements. It holds the two results in locals named tbl1 and tbl2, which hide which table is which. In the edit loop, each editable column's editor comes back from editMan.GetColumnEditor as an object named o. That object is then cast with "as" to the text, bool, drop-down and date-time editor types. The date-time cast lands in gde1, which sits right beside gde, the drop-down editor, and looks like another instance of it. Someone reading the val assignments could easily mix the two up.

This is a rename only. I'm naming the tables contractsTable and elementsTable, the object columnEditor, and gde1 dateTimeEditor, and updating every use in the null check and the Text reads. I considered renaming editor, gbe and gde too so they all match. I'm keeping the change narrow to the names that actually mislead and leaving those as they are. Order matters in the DataSet, since Tables.Add keeps the order contracts then elements, and anything that indexes tables by position depends on it. The order of the casts and the assignments to val also stays as it is. That way the null-val fallback described in the nearby comment behaves the same.

All of these are locals inside their methods, so nothing outside them needs to change. No new test is needed. A build confirms every reference was updated. The existing grid load and edit paths should produce the same tables and the same parameter values as before.